Three tutorial missions have no end-to-end coverage in the campaign mission tests. These are the Orks' Tutorial10 puzzle skirmish, the Orks' Tutorial1 started from a fresh profile, and Tutorial2's deck-and-speed stages for both Dark Angels and Orks. A regression could make any of them unwinnable, show the wrong prompt or highlight, or stop the win from opening the next day, and nothing would catch it. I want tests that play each of these missions through their stages and check the key tutorial prompts at each stage. They should also check that the battle is won without exceptions and that Tutorial1's win unlocks Day 2.

The test class already drives missions through a scripted Session. It uses helpers such as ToMission, DayThree, OwnCards, Deploy, PlayOn, Session.Build, Resource and Producer, and PlayerRun's NewDataFolder, Run, Section and After. The nearby Tutorial7 test ends by checking that no "Exception" appears and then inspects the campaign screen. That gives me a clear pattern to follow. What is missing is coverage of the Orks' puzzle tutorial, the Orks' first tutorial from a brand new profile, and Tutorial2 for both factions.

For Tutorial10 (TT_ORK_PUZZLE) the script matters. The tutorial holds the marines while five continue prompts are clicked. Then I collect six cards one at a time, taking the newest card each time after letting frames pass. The highlighted lanes call for two boyz into lane 3 and then two into lane 1. I show PanelTutorial between deployments so that each prompt lands in its own section. Splitting the output on "> show PanelTutorial" lets me check the third-lane highlight, the first-lane highlight, and the "And one more" text in order. After that the rest of the boyz follow in a loop, two into lane 1 for every one into lane 3, until "Won Level:" or "Lost Level:" appears. The loop is bounded at 120 rounds so that a stuck battle fails the test instead of hanging it.

For the Orks' Tutorial1 I want the route a real new player takes. That means a fresh data folder, Start.ToBattle, skipping the intro, and building a camp and two huts as the stages ask. The second hut waits on frames so the resources are there. I check the all-lanes drag prompt and then play on, deploying into lanes 0, 2 and 4 with speed turned on. A second PlayerRun on the same folder opens the campaign and Day 2. Seeing Tutorial5 listed there shows the win was saved to the profile and unlocked the next day, which is the real promise of the tutorial and more than the in-battle result alone.

Tutorial2 is the same for both factions apart from building names, so a Theory over DarkAngels and Orks avoids duplication, with Resource and Producer picking the faction's buildings. The third producer can only be built once the gold is there. I wait 1200 frames before building it. I expect this to be enough, but I need to watch it if the economy changes. The three PanelTutorial snapshots should show the fast-forward prompt, the collect-card prompt, and the deck explanation in that order.

Edge cases: I only index boxes[1..3] after splitting. A missing snapshot therefore fails on the index or on the text match, and neither gives a false pass. In the Tutorial10 card loop I take the last card rather than the first, since the newest card is the one the tutorial points at. The exact spacing in the expected strings follows the show output's indentation, a panel name, a newline, then four spaces and TutorialText, as the existing assertions in this file probably do too. I'll confirm the format against a real run.

Only this test file changes. The helpers I rely on already exist in the class or in Start/PlayerRun, so this adds coverage without touching production code. Each test pins down that its stages show the expected prompts, that the battle ends in "Won Level: <mission>", and that no exception is logged. Tutorial1 also pins down that Day 2 becomes reachable afterwards.